The co-op link match posts its battle-end request through its own copy of the generic battle-end flow. It builds the post body, flattens it into a form and calls the API, all duplicated from the base link match. Co-op should reuse the shared battle-end path and keep only its co-op specifics, so the two cannot drift apart.

Today Coop_LinkMatch declares setBattleEndApi and battleEnd as protected virtual, which means they only hide members of GameSystem_LinkMatch rather than override them. battleEnd calls SendBattleSocket. It then builds a post node with battle_log_id and cause, asks setBattleEndApi for the route, copies the node into a Hashtable and calls APIRequest.APICall with POST, passing the response to the callback if the callback is not null. Apart from the socket notice, this is the generic flow. Because the methods hide rather than override, a call made through the base type probably reaches the base versions and skips the co-op route and fields entirely.

I am making both methods override. setBattleEndApi stays the place that adds battle_coop_id and single_play and returns the CoopBattleEnd path with the coop id substituted. battleEnd keeps SendBattleSocket first and then delegates to base.battleEnd(callback, cause). This relies on the base battleEnd being virtual and building the same body before calling setBattleEndApi. I still need to check that the base builds the same body, flattens it into the form the same way, and null-checks the callback. A test should pin down the co-op post: it goes to the coop route with battle_coop_id, single_play, battle_log_id and cause, and the socket notice fires before it.